PackageSkyManager keeps its SkyManager in a field named gcy, and its constructor takes a parameter named _bi. Neither name says what it holds, so the packet's read, write and process paths are hard to follow. The wanted outcome is descriptive names with no change in behaviour.

The packet holds one SkyManager reference, gcy. The constructor assigns it from _bi. Read replaces it with SkyManager.Instance and deserializes into that instance. Write calls base.Write and then gcy.Write. Process, when the world is non-null, assigns the reference to _world.B77AA. The names give no clue that this is the sky state being sent, so I'm renaming the field to skyManager and the parameter to _skyManager. That matches the type and the underscore-prefixed parameter style used elsewhere in the class (_reader, _writer, _world).

The field is private, so no code outside this class can depend on the name. I'll rename every use inside the class. World.B77AA is also unclear, but it belongs to another type and renaming it here would widen the change, so I'm leaving it alone. Nothing about serialization order changes, including the base fields being written before the sky payload. A round-trip test is still worth having. It should write a packet built with a SkyManager, read it back, and check that SkyManager.Instance received the data and that Process hands that same instance to the world.